The 911Health monitor still carries leftovers from older C# style. It uses a non-generic ArrayList only to wrap a single OPC item before writing it, and it assigns a string in SecondsSinceUpdate that is overwritten right away. Tidy this code so it is easier to read. Behaviour must stay exactly the same.

Right now SecondsSinceUpdate declares `time` as an empty string and then immediately overwrites it with the Registry.GetValue result, so the first assignment is dead. In the status-write path, the single Opc.Da.ItemValue is added to an ArrayList. That list is then turned back into a typed array with ToArray(typeof(Opc.Da.ItemValue)) and a cast, just to call opcDaServer.Write. I'll declare `time` at the point of the registry read and pass `new[] { itemValue }` directly. The compiler infers ItemValue[], which is the same type the cast produced, so the call Write receives is unchanged.

Once ArrayList is gone, System.Collections has no other use here, so that using goes. I should make sure nothing else in the file needs it. The null fallback after GetValue, the try/finally that still disconnects after a failed write, and the Ok/Alarm value stay as they are. A test should check that a status change still writes one item holding the new value and that the disconnect still happens when Write throws.